If the ball has to respawn before the player has reached any checkpoint, the game breaks: the respawn looks up the current checkpoint, there is none, and the ball never returns to a sensible spot. When no checkpoint has been reached, the ball should respawn where it began the level. After a respawn, the ball's movement tracking should also start from its new position.

Right now, when `canRespawn` is true, the respawn path calls `gameManager.GetCheckPointManager().currentCheckPoint.GetComponent<CheckPoint>()` and tweens the transform to `positionCheckPoint.position`. Until a checkpoint is reached, `currentCheckPoint` is probably null, so that chain fails before the ball moves. There is a second issue: `previousPosition` is set to `Vector3.zero` after a respawn. `previousPosition` holds the last known position, probably used for rolling or distance math with `circ`. Resetting it to the world origin gives a large false jump on the next frame.

My fix is to record the ball's position in `Start`, next to where `previousPosition` is first set, and keep it in a new field. On respawn I check the checkpoint first. If it is null I use that saved start position; otherwise I use the checkpoint position as before. I store the chosen target in a local variable and also set `previousPosition` to it, so the tracking matches where the ball is going. One caveat: `DOMove` tweens over 1f, so the ball is not there yet on the very next frame. Even so, the target is much closer to right than the origin. I'm not adding a default checkpoint in the checkpoint manager, because the ball already knows where it started. A test should cover a respawn with no checkpoint, checking the ball goes back to its start with no error, and a respawn after a checkpoint, checking it goes to that checkpoint.